The edition and part-shape names have been consolidated: the single brick-part edition is now called Parts, and the part shapes are now Brick, Tile, Plate, Arch and Panel. The part mesh builder still refers to the old names, so it needs to use the new ones. Separately, legacy block cells drawn as stacks of brick layers put studs on every layer whose base plate asks for them. Lower layers are covered by the layer above, so those studs are hidden geometry. Studs should appear only on the top of the stack.

The mesh builder branches on the atlas edition and the part shape in several places. The imported path in Build is chosen when the edition is LdrawCatalog. EmitStud switches to the imported stud under the same check. The surface-textured box is gated on that edition and on colour not being 40. Procedural shapes are keyed on ArchedBeam, on the trio RectangularPlate, CatalogueTile and ThinSpacer, and on FlexibleFabric for the open fabric frame. The rectangular-body test in the triangle-splitting code uses the same trio. The edition and shape enums are being renamed elsewhere, so this file has to follow or it will not compile.

The mapping I am using is LdrawCatalog to Parts, ArchedBeam to Arch, FlexibleFabric to Panel, and the box trio to Brick, Tile and Plate. The terrain builder now tests the range from Brick to Tile for its plain bodies. That probably means the enum orders these values so the box-like shapes sit together. I list the three explicitly here instead of copying that range. The arch branch comes earlier in the if-chain and the panel branch sits in a different method, so the explicit list matches exactly what the old trio meant, and it does not depend on enum ordering. The surface-detail rules stay as they are: textured only in the Parts edition, and never for colour 40.

The behavioural change is in BuildLegacyCell. Right now it walks LegacyCellStack(colour) and passes studs through only when a layer's BasePlate is WithStuds. Each layer is translated to its own base height, so every layer except the topmost has another layer sitting directly on it. Any studs on those lower layers are buried inside the cell. They cost triangles and can z-fight or poke through thin layers. The visible top is the last layer of the stack, so the rule I want is simple: the last entry gets the caller's studs flag, and every other entry gets none.

To get this right I take the stack once into a local and compare each part by reference against stack[^1]. Calling LegacyCellStack twice could hand back fresh instances and break the identity check. This relies on the stack type supporting the index-from-end operator, and on BrickCellPart being a reference type. If it were a struct, ReferenceEquals would box both sides and never match, so no cell would get studs. I need to check that type before relying on this; if it is a struct, I will compare by loop index instead. An empty stack is fine because the loop never touches the last index. With a single layer, that layer is both bottom and top and keeps its studs. The BasePlate property may become unused after this, so I should check whether anything else still reads it.

Other call sites change alongside this. ChunkMesher's item preview now calls BuildLegacyCell without the border argument, so the method's parameter list has to agree with that caller and with any others. The cake preview path and the terrain builder also switch to the Parts edition. Any remaining references to the old enum names anywhere in the project will surface as build errors, and I will fix them as they appear.

Tests should pin down a few things. A multi-layer legacy cell built with studs on should carry stud geometry only at the height of the top layer. With studs off, there should be none at all. A one-layer stack should still get its studs. For the renames, a Parts-edition atlas should route Build and EmitStud to the imported path, and a Brick, Tile or Plate part without measured geometry should count as a rectangular body. Colour 40 should still get the plain box when surface detail is on.